Several methods in the RXml tool assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The code should return these expressions directly, with behaviour left exactly as it is, so the code reads more cleanly.

In the formatting method, the lambda that builds the header block creates a list holding headerLine and spaceBelowHeaderLine, concatenates lines onto it, stores that in newLines and returns it. The method then joins lineSpacingOutput with Environment.NewLine into output and returns that. Neither local is used anywhere else, so each is a plain pass-through. The same pattern shows up elsewhere in the project: a loop that stores a new XmlFile in a local before yielding it, and a deserializer that casts the result of Deserialize into a local before returning it. I want to clean all of these up together so the style stays consistent.

Returning the expression directly does not change evaluation order or laziness. The Concat result is still a deferred sequence, and the outer ToList still materialises it. The cast and the yield also stay the same, and the return inside the using block still disposes the reader. I am not changing the formatting logic itself. Existing tests on the formatted output should pass unchanged, and a comparison of the output before and after is enough to confirm this.